When the script-init HTTP response comes back without usable data, the match-3 game crashes in onScriptInit with a null reference before the session is set up. The handler should tolerate a missing response body, log it, and carry on initializing instead of crashing.

Right now onScriptInit takes responseData() from the LGHttpData event and uses it straight away. It calls data.toString() for the log message, data.node("rating") inside the rating block, and data.node("info") to fill m_initInfo. If responseData() returns null, which probably happens on a failed request or an empty reply, the log call throws first. The rest of the method, including resetting m_steps and setting the user id on VELDETOCachedColors and VELDETOCalcIndex, never runs.

I'll guard each use of data and not return early, so the session-dependent setup after it still happens. The log prints "null" in place of the data. The existing brace block around the rating lookup gets a data != null condition, and m_initInfo becomes null when there's no data. Code that reads m_initInfo later still needs a look to confirm it handles null. A test should feed a null response and check that no exception is thrown, that m_initInfo is null, and that the user id still gets set.